When an output action is dropped onto a node, the editor that opens works on the same object as the dragged source. Editing or cancelling then changes the original action. The drop should hand the editor an independent copy, the same as dropping an input action already does.

In the drop handler, the InputAction case sends a clone of the dragged action to the "InputActionDropped" recipients. The OutputAction case sends the dragged instance itself through "OutputActionDropped". Whoever receives that message then edits a shared object. Changes made in the dialog, or abandoned in it, can leak back into the source action. I'll send a cloned OutputAction instead, to match the input branch. I'm leaving the guard alone: CanPasteOutputAction and IsOutputActionAllowed still decide whether the drop is accepted. The AudioProgram case also passes its instance straight through. I'll leave that alone for now, but it deserves a look.

Cloning only helps if Clone copies everything the editor depends on. The view models that write back into SetAction probably need to set UserComment, and RepulseDuration for output actions, explicitly. Otherwise those values could be lost or go stale now that the editor holds a copy. I should also check that OutputAction.Clone copies those fields. A test should drop an output action, change the copy in the editor, and assert that the source action is unchanged. It should also check that the saved copy keeps its comment and repulse duration.